When the model changes GreeksPanelCollapsed or VisualState on its own, the Greeks panel view model raises an IsCollapsed change, but its cached collapsed state is never updated. Bindings therefore read a stale value. The view model's IsCollapsed should always match the model.

The IsCollapsed setter stores the new value in _isCollapsed, pushes it into _model.GreeksPanelCollapsed and raises IsCollapsed. The model's property-changed handler reacts to "GreeksPanelCollapsed" and "VisualState" only by raising OnPropertyChanged("IsCollapsed"). So when the change starts in the model, for example from a visual state switch, the view model announces a change but _isCollapsed still holds the old value. Anything bound to IsCollapsed probably re-reads that stale field, so the panel does not follow the model.

The fix is to assign _isCollapsed from _model.GreeksPanelCollapsed in that handler before raising the event. I write the field directly rather than going through the setter. The setter would write back into the model and raise a second notification, and the existing comment relies on the handler never calling the setter to avoid a loop. I reword that comment so it says the handler refreshes the field.

A test should change the model's GreeksPanelCollapsed, or its VisualState, from outside the view model. It should then check that IsCollapsed returns the new value and that the change notification fires.